The preferences dialog is out of step with the rest of the application. It encrypts and decrypts the saved email password with a literal placeholder string as the key. The SMS settings control uses its own routines and its own literal key. So a password saved in one place cannot be read back with the key the main form uses. The dialog also calls email and SMS-provider members whose names no longer describe what they return. Stored passwords should round-trip with the single key the application uses elsewhere, and the dialog should build against the current notifier and gateway names.

Today `PreferencesForm` fills `tBPassword` by calling `PlaceholderState.Decrypt` on `p.emailpass` with the literal "<ENCRYPTION_KEY>" as key. It saves with `Encrypt` under the same literal. The guards around those calls stay as they are. An empty stored value leaves the box blank, and an empty box never overwrites a saved password. The trouble is the key itself. It is a placeholder, not the key the rest of the program reads with. The SMS control goes through differently named routines with yet another literal.

I am moving both call sites to `ResourceStrings.Get(1583420798)`, the same lookup `SmsGatewayControl` is switching to. Email and SMS passwords then share one key, and `PlaceholderState` keeps one Encrypt/Decrypt pair. I am not adding a key constant local to this form. That would only recreate the drift. Anything already written under the placeholder key will probably fail to decrypt, and `Decrypt` gives no fallback. I still need to check how `Decrypt` behaves on such input while the dialog is loading.

The rest is renaming to match other files. `EmailNotifier.SendMail` becomes `SendEmail`, in both the Gmail overload without credentials and the overload with username and password. The failure path still throws `Err` so the single catch shows it after CheckYourSettings. On `SmsGatewayBase`, `GetAccountId` is really the label text for `llMoreinfo`, so it becomes `DisplayName`. `GetSecret` is really the address `llMoreinfo_LinkClicked` hands to `Process.Start`, so it becomes `Endpoint`. `Send` becomes `SendMessage`. Both provider branches in the selection handler set the label the same way, so both need the update. Every gateway implementation and every other caller of the old names has to change too. The compiler will point them out.

For tests, the key point is the round trip. A password saved through `SmsGatewayControl.SavePreferences` must not be stored as plain text. It must decrypt back to the original under `ResourceStrings.Get(1583420798)`. An equivalent check is worth having for the email password the dialog writes. `SendEmail` to an unreachable server should return false with a non-empty error. Both gateway classes' `SendMessage` should return false in the test setting. `ValidateAddress` should reject a malformed address and accept a well-formed one.